The Photon response handlers still use the old protocol names for the success check and the response-body parameter key. The shared protocol definitions are being renamed, so these handlers need to follow the new names. Otherwise the client won't build, and guild invite-list replies won't reach the controller.

Right now GuildRequestGuildInviteListHandler compares response.ReturnCode against (int)Res.OK. Only on success does it deserialize a GuildRequestGuildInviteListResponseBody from the byte array under (byte)ParameterCode.ResponseBody, then pass it to ResponseGuildRequestGuildinviteList. The protocol now names success ReturnCode.Success and the body key ParameterCode.Body. I'm treating this as a rename: the control flow stays exactly as it is, and only the two symbols change. I'm choosing not to add an alias for the old names. The other handlers (guild buff, search, ranking, rune inheritance, identify gear) switch the same way, so everything ends up on one vocabulary.

What I can't see is whether the numeric values of ReturnCode.Success and ParameterCode.Body match the old Res.OK and ParameterCode.ResponseBody. If they differ, the server has to agree, and that still needs a look. A test should send a success reply with the body under the new key and check that the controller receives the deserialized body. It should also check that a non-success code skips deserialization.